The client hangs when it talks to the server. The helpers in ServerVerbindung are called from the UI thread, and the app freezes there while it reads a response body. This happens on plain GETs, on byte downloads, on send calls and when an error response is parsed. The calls should come back with the same results and the same ServerFehler messages as now, without locking up the interface. This matters because any server round trip can currently freeze the application for good.

Right now every reader in ServerVerbindung takes the response from Schicken and then blocks on an async content method with GetAwaiter().GetResult(). Holen does this with ReadFromJsonAsync<T>, HolenBytes with ReadAsByteArrayAsync, Senden with ReadAsStringAsync, and the error path with ReadFromJsonAsync<FehlerAntwort>. These calls come from the UI thread, which has a synchronization context. If any continuation inside those async methods tries to post back to that context, it waits on a thread that is itself blocked waiting for it, so it deadlocks. That matches the freeze.

I don't want to make the whole call chain async, because the public methods are synchronous and their callers probably rely on that. Wrapping each call in Task.Run would work but only moves the blocking somewhere else. HttpContent.ReadAsStream() is synchronous, so I read the body with it. Holen and the error path then go through JsonSerializer.Deserialize with the same Json options. HolenBytes copies into a MemoryStream and returns ToArray(). Senden reads the stream with a StreamReader. I'll put a short comment on Schicken so nobody goes back to the async readers. The JsonException handling in Holen and the exception filter on the error path stay as they are. The error path still falls back to the status-code message when the body can't be parsed. I should also check that Schicken does its own sending synchronously, since that part could hang the same way.

A test should call these methods from a single-threaded synchronization context against a stub handler and assert that each returns. It should also check that an error body's Fehler text arrives as the ServerFehler message, and that malformed JSON still produces the fallback message.